Right-clicking a function block placed on the scheme should open that block's context menu, and picking Remove there should delete the block at once, before the menu goes away. Today nothing checks that a block's menu appears or that its commands act on the block under the mouse, so this can break without anyone noticing. I want the right-click path to work from start to finish, with an automated check that covers it: a placed TON timer, a right click on it, Remove chosen, and the timer gone from the active layer.

The test helper `Click` now always sends left-button `OnMouseDown`/`OnMouseUp` events to the `DrawingView`, at device coordinates taken from `SceneToDevice`. It never moves the real cursor. A right click therefore can't be simulated at all. Even with the button fixed, a context menu probably takes its position, and maybe the element it acts on, from `Cursor.Position` rather than from the event arguments. I give `Click` an optional `MouseButtons` parameter that defaults to Left, so every existing caller behaves the same. Before raising the events, I also set `Cursor.Position` to the screen point for the click through `view.PointToScreen`. That moves the real cursor on every click in these tests. I think that is acceptable.

The harder part is the menu's `Show`. It probably runs its own message loop and doesn't return until the menu closes, so the test can't act on the menu after `Click` returns. The clicking has to happen while the menu is open. I use a WinForms `Timer` with a 50 ms interval, because its ticks are dispatched by that inner loop. On each tick it looks up the tool strip named "NContextMenu" through `ToolStripManager.FindToolStrip`. When it finds it, it records the texts of the items, calls `PerformClick` on the item whose text matches, and closes the menu. The strip's name needs checking against what the view actually creates, since the lookup depends on it.

Edge cases come next. If no menu ever appears, the test must fail rather than hang. After 200 ticks (about ten seconds) the timer gives up, completes the task with an empty array, and disposes itself. The timer is also disposed once it has done its work, so it doesn't keep firing into later tests. If the menu has no item with the wanted text, `FirstOrDefault` returns null and nothing is clicked. The recorded texts let the assertion explain why.

The test places a TON from the palette, arms the chooser with `Properties.Resources.Remove`, and right-clicks the centre of the timer. It then asserts three things. The returned task is already complete when `Click` returns, which proves the menu was shown and handled inside the click. The item texts include Remove. The timer is no longer among the `Element` nodes of `view.Document.ActiveLayer`. Any application code that still fails this, such as the view not opening a block menu on a right-button mouse-up or not removing the element synchronously, will need its own fix. I'll confirm that when I run the test.